In the product viewer scene, the orbiting camera on the load object stops too high above small products, so they can't be seen up close. For these products the orbit should be able to come down to half a metre above the product's centre. While in this scene-building code, some upkeep is also wanted. An unused type handle should go. The 3D setup comment should describe the third-person camera correctly. The order in which root objects are woken is fragile and nowhere explained, and it should be documented so nobody reorders it by accident.

The product scene builder creates "LoadObject" as a Controller carrying FlyLook among other components. It then uses Set to fill FlyLook's serialized fields: the camera transform, the light transform and m_deltaLightEuler. It never sets m_minHeight, so FlyLook probably falls back to whatever default it declares. For a full-size scene that default is probably fine, but the products here are small, and the orbit can't get close enough. I could change FlyLook's default instead. Other scenes probably share the component, though, so I'd rather set m_minHeight to 0.5f in this one scene through the same Set call and leave other uses alone. I still need to confirm that m_minHeight is the exact serialized name FlyLook reads, because Set goes by string and a typo would fail quietly or at runtime. I also need to check that the field is measured relative to the orbit centre, as the comment I'm adding will say.

The type alias Lbl for UILabel looks unused in this partial class. I'll drop it, but the other partial files of Host need a check too, because the alias is visible across all of them. The 3D comment speaks of a "follow camera" where the rig is the third-person camera, so I'll reword it.

The returned wake order is Localization, 3D Root, LoadObject, 2D Root, ActivationObject. I'll document why in place: the languages are asked for at once, the item counters watch the bundle loader, and ActivationScript needs its menu panels awake and active. Overlays and list panels stay hidden at rest so they wake after ActivationScript. A test should build the product scene and assert FlyLook's m_minHeight is 0.5 on LoadObject. It should also assert that the wake-order array keeps this sequence.